Several test classes each carry their own private helper for spawning an item prefab, either loose at a position or already in a player's hands at a station. The delivery test inlines the same steps. This should live in one shared place so the copies stop drifting apart and new tests can reuse it.

Today the Play test helper class has At, Interact and Take but nothing for spawning an item by id. MovementTests has a private Drop that instantiates "Items/" + id and sets its position. StationTests has a private Hold that puts player 0 at a component, picks up a freshly instantiated item, and runs "x10". DeliveryTests repeats those four lines inline. I'll move both helpers into Play so the test classes call Play.Drop and Play.Hold. Hold will reuse Drop and not build the item a second way. It places the item at the target's x, which is harmless because the player picks it up right away. I'll also give Hold a player number that defaults to 0. That keeps the existing calls unchanged and lets multi-player tests use it.

The private copies in StationTests and MovementTests have to go, and their call sites need the Play prefix. The delivery test becomes Play.Hold plus player.HeldItem to get back the potion it later asserts on. Behaviour should stay the same apart from Hold's item now starting at the station's x instead of wherever the prefab spawns. The existing station, cauldron, movement and delivery tests already exercise both paths, so they should still pass unchanged.